The bomber enemy in the level does not behave as it should. Its bombs have no tuned speed. The flying enemies' collision capsule and projectile spawn point do not line up with their raised bodies. Bombs should drop, spread apart and hurt the player reliably, as the new enemy tests expect.

In the level setup the bomber is created through the Enemy helper with a bomb projectile prefab, a flyingHeight of 1 and a roamRadius of 2. Unlike the shooter, whose EnemyAttack gets a projectileSpeed of 6, the bomber keeps whatever default speed EnemyAttack has. That probably makes bomb arrival and burst timing hard to predict. The new bomber test needs a bomb to land near the player and burst within a short window, so I give the bomber's EnemyAttack an explicit projectileSpeed of 4 rather than changing the shared default, which would also affect other enemies.

For flying enemies the helper adds only the death animation. The capsule stays at its default center while the body sits higher. I shift capsule.center up to 0.5 on y inside the flying branch only, so ground enemies stay unchanged. I also lower the flying projectile start from -0.2 to -0.25 so bombs leave from under the body. A test should check that bombs spread apart, burst in time and deal damage.